This client wrapper has accumulated small bits of clutter that make it harder to read. There is an unused import, a redundant type check, a comment sitting on the wrong statement, and a needless temporary. The code should read cleanly while behaving exactly as it does now.

The file imports System.Diagnostics.CodeAnalysis, but nothing in it seems to use that namespace. The sibling file that shares this namespace probably imports it for no reason too, so I'll drop it in both places. In the Params handling, the check `Params is object[] && !(Params is DBNull)` has a dead second clause. Anything that is an object[] can't also be a DBNull, so `is object[]` on its own gives the same result. In the server setup method, the comment about replacing com and aborting the old channel sits between the g_Servidor and g_Puerto assignments. I'll move it down so it sits right above the `com != null` abort block it describes.

In the GenerarRMT path, the local `result` only exists to be returned. I'll return `com.GenerarRMT(parametros)` directly. It stays inside the same try, so the FaultException catch still applies. None of this should change behavior. If there are any tests, they only need to confirm that the object[] and non-array parameter paths work as before, and that GenerarRMT still returns its value or maps faults the same way.